The settings screen records a scheduled-task choice such as start with Windows as applied even when its effect never ran. Suppose the task registration failed earlier and a later commit fails a different effect, for example the theme. The retry that follows runs no task effect, but the workspace still counts the task choice as taken and writes it to the settings file. On the next start the app then shows an option as set that Windows never received. The result of a commit or retry needs to say which effects actually ran, so that only those choices are kept.

Right now the coordinator's commit and retry paths build a SettingsCommitResult from only three things: the outcome, the committed snapshot and the status. The settings view model's SaveAppliedOwnedTasks decides that a task effect "took effect" when the outcome is not EffectsCancelled and the status lists no failure for that effect. That check cannot tell "ran and succeeded" apart from "never ran". A retry dispatches only the effects in retry.Effects. Take a task registration that failed before and is not part of the current run: it shows no failure entry, so the view model treats the chosen snapshot as applied and persists it.

The fix is to have every result carry the set of effects that were dispatched. The result record gains an optional DispatchedEffects collection that defaults to null. In the commit path I pass requestedEffects on each return that comes after dispatch: the two cancelled returns, the failed return and the saved return. In RetryCoreAsync I pass retry.Effects on its failed, cancelled and saved returns. Returns that happen before any dispatch, such as storage failures or no-op commits, keep the null default, which means "nothing ran". I considered deriving this in the view model by comparing statuses before and after, but the coordinator is the only place that knows what it actually dispatched, so it should say so.

In the view model, TookEffect also has to require DispatchedEffects?.Contains(effect) == true. A null collection then counts as not applied, and the earlier choice stays in the file. The doc comment should mention the "not retried" case. Because the parameter is optional, other code that builds the result keeps compiling. Any code that constructs a Saved result by hand and expects tasks to persist probably needs a look, though, because it now needs the effects passed in.

The test should cover the failing scenario. Start-with-Windows registration fails. A later commit sets a theme that throws, and ApplyPendingOwnedTasksAsync then runs a retry without any task effect. The status should remain SavedEffectFailed, and reopening the settings should still show StartWithWindows as false.